On Android, restoring purchases unlocks owned content, but callers are never told when the restore has finished successfully. Any UI waiting on restore, such as a spinner or a "restored" message, hangs. A successful restore should be reported once all owned purchases have been replayed.

When the inventory query succeeds, GoogleIABManager_queryInventorySucceededEvent rebuilds the product cache. It then loops over the owned purchases and passes each one to GoogleIABManager_purchaseSucceededEvent. That replay is how restore unlocks content, but nothing tells listeners the restore is complete. The failure side probably already reports on a restore event, which I still need to confirm. I will raise RestorePurchasesSuccesfulEvent once, after the loop, with a null check because it may have no subscribers. Raising it after the loop means listeners see every unlock before they hear that the restore finished. Raising it per purchase would fire several times and would never fire when nothing is owned.

An empty purchase list still counts as a success, so the event must still fire. If the inventory is also queried outside of an explicit restore, such as at startup, the event will fire then too. That needs a look. The event's declaration and any other IStore implementations may need matching behaviour. A test should check that N purchases produce N purchase successes and then exactly one restore success, and that an empty list produces exactly one restore success.